A custom report still runs the query saved in its template when it was first written. If the report's SQL is entered or changed in 报表SQL after that, the viewer ignores it. The report should run the current 报表SQL row every time it is shown.

When the viewer refreshes, it sets stiView.Report to null, gathers the find values, repoints the first database's ConnectionString, and fills in the header texts. It never touches the data source's SqlCommand, so whatever query was in the template when the designer first built it stays there. The designer is not rebuilt on later runs, so a row added to sys_ReportData1 afterwards never reaches the report. I will move the lookup that the source-building code already uses into CustomReportSql. It joins SqlCommand, GroupByText and OrderByText for SqlcommandNo 0 and returns null when there is no row. The viewer can then use it too, rather than duplicating the query.

In the viewer, I look up tbName and cast DataSources[0] to StiSqlSource. I set its SqlCommand only when the lookup returns non-null, so reports with no 报表SQL row keep their template query. This assumes the first source is the SQL one, which probably holds for custom reports but is worth a check. A test should confirm that editing the 报表SQL row changes what an existing report shows, and that a report without a row still renders as before.